In NineBalls, pressing for an extra ball while the player cannot afford it still counts as a draw. The popup saying credits are insufficient appears, but the drawn count goes up and the extra sound plays even though no ball is drawn. After a few such presses, the player who adds credits can no longer buy all nine extras. A failed extra purchase should use up nothing. After a cash-in, the full set of extras should still be available.

In NineBals, the extra-ball path registers the get-credits popup when the price is more than creditos plus premio. After that it increments sorteadas and plays sndExtra without any condition. Only then does it check temExtra, curBall + 1 < 43 and Price <= creditos + premio before it actually raffles. So every unaffordable press uses up one count from sorteadas while drawing nothing. I will move the increment and the sound inside that affordability branch, next to RaffleExtra, so the counter and the sound only happen when a ball is really bought. The other option would be to roll sorteadas back on failure, but that leaves a sound playing for a draw that never happens.

The test needs a round where an offer is open and the price is above the current prize. It then sets credits to zero and presses turbo three times. It checks that the popup title reads "CRÉDITOS INSUFICIENTES" and that the marked count is unchanged. Next it feeds poeCredito a hundred times and buys nine extras one at a time, asserting that the mark count rises by one on each purchase. Finally it asserts that the offer has closed.